Peak labels on the chromatogram often show the wrong number. Choosing Height shows the response value, Response shows the response percentage, and Simple Area shows the peak height. Each label choice should display the value its name promises, so users can trust what they read off the plot.

The switch that builds label text maps the enum cases to the wrong properties, apparently shifted by one. Today PeakLabels.Height formats peak.Response, PeakLabels.Response formats peak.ResponsePercent, and PeakLabels.SimpleArea formats peak.Height. Area (MultipliedArea) and Amount already look right, and Ri is left alone. I am fixing it at the mapping and not by renaming enum members. The enum names are what users pick, and they probably feed persisted settings, so changing them would break saved preferences.

The fix is to point Response at peak.Response, RespPercent at ResponsePercent, Height at peak.Height, and SimpleArea at peak.Area. I am keeping each value's existing format string. I should check that RespPercent is really an enum member. A UI test should manually integrate a peak, switch the user PeakLabel setting, call UpdatePeakLabels, and assert that the single label's text equals the peak's Height and then its Area, each formatted "0". The test must restore the saved setting afterwards.